Clean up `refillBullets` in `PauseScript`. It uses a local variable only to hold zero, and it takes a redundant `.gameObject` hop when it looks up `topCenter`. Bullet refill behaviour should stay exactly as it is: reset the player's bullet counter, scale down, update the text and resume. The method should just read more clearly.

Right now `refillBullets` declares `int count = 0` and never changes it. It then assigns `count` to `PlayerControlScript.counterBullet` on the `topCenter` object. Both lookups go through `GameObject.Find("topCenter").gameObject.GetComponent<...>()`. `Find` already returns a GameObject, so `.gameObject` just hands back the same object. The local variable hides the fact that the counter is simply being reset.

I'll assign 0 directly and call `GetComponent` straight on the result of `Find`. That keeps the order intact: set the `Constant` values, update `txtBullets`, reset the counter, call `startScaleDown()`, then `onResumePressed()`. I could cache the component once instead of finding `topCenter` twice. I'm keeping the two calls so this stays a minimal tidy-up with identical behaviour, including the null-reference behaviour if `topCenter` or its `PlayerControlScript` is missing.

A test should confirm that after a refill `counterBullet` is 0, `totalBullets` is 5, and the text reads "x5".